In the Type28 enemy formation, Xep always positions exactly 35 enemies, even though Thuchien builds the array from group[0]'s actual child count. A group with fewer children crashes the coroutine. A group with more leaves its extras unplaced. The formation should handle whatever number of enemies the group holds.

Thuchien allocates the enemy array with length group[0].transform.childCount and fills it from those children. Xep then runs a hard-coded loop to 35, indexing enemy[i] on every pass. If the group has fewer than 35 children, enemy[i] goes out of range partway through the coroutine. If it has more, the children past index 34 never get moved to mid[0] or put on the path. The comment in Thuchien already says the sizes disagree. The simplest fix is to bound Xep's loop by enemy.Length, so the loop follows the array it is given, and to update that comment.

I considered clamping to the smaller of 35 and the length instead. I prefer the length alone, because nothing in this code needs a limit of 35. Anything that depends on the old count still needs a look, for example delays computed from i, or whether the mid and path arrays are indexed per enemy. A test should run the formation with fewer than 35 children and check that it completes without an exception, and with more than 35 and check that every child starts at mid[0].